Two audit behaviours have no tests. First, when a single-row change array lacks an object-type column, the audit factory should still record the change and report success, even with no connection string set. Second, when the audit checksum viewer's query fails (for example, with no database), the user should see exactly one message box about it. The viewer must not fail silently, crash, or show the error twice. Both paths are easy to break unnoticed, so tests should guard them.

The existing tests check audit rows whose columns include ObjectType, ObjectId and the rest, and they read those values back from a returned table. Nothing covers a one-row two-dimensional array whose six entries have no object-type column, with the object type supplied separately as "SAMPLE" and the id "S42". I will call PerformAuditTrail on a new LWAuditFactory with an empty LogonInfo.ConnectionString and assert it returns true. Whether the factory handles that shape correctly in every path probably needs a look, but the test pins the outcome the callers rely on.

The checksum viewer is harder. Its query probably runs on a separate fetch thread, so a failure surfaces asynchronously. A nearby test for another viewer already counts message boxes and checks that the grid's DataSource stays null, and I will follow that pattern. I show the form, click viewBtn, and pump Application.DoEvents. A WinForms Timer ticking every 100 ms on the UI thread finds open forms whose type name contains "MessageBox", answers them with OK and counts them. The wait loop is bounded at 500 iterations with 20 ms sleeps and stops as soon as a box appears. I considered asserting on some error state of the form instead, but the user-visible contract is the message box, so I count that.

The assertion is exactly one box, not at least one, so a duplicate report would fail. The test needs a SQL Server database type so the viewer takes its normal query path. I save LogonInfo.DatabaseType, set it to "SQLSERVER", and restore it in a finally block so other tests keep their environment. The connection string is emptied so the query is certain to fail. Filtering OpenForms needs Cast and Where, so the file gains a System.Linq using.